On the page that generates RK documents for historic operations, the AVC and consolidated-notice buttons do not clear everything they report as pending. After I ask for as many as the counters show, the counters should drop to zero, and each pending pedimento should get its file: a numbered AVC such as 901 and 902, and one COVE file for each remittance of a consolidated pedimento. Today the pending counts and the files that are actually produced do not agree, so operators cannot trust the counters or finish a backlog in a single pass (#192 item 3).

The page Pag_GenerateRKDocumentsForHistoricOperations shows two counters, lblNumeroAVC and lblNumeroAvisoConsolidado, next to inputs that say how many documents to generate. The request is that these counters mean exactly the pedimentos whose generation produces an attached file. For AVC that is a numbered AVC. For a consolidated pedimento it is its remittances. Generating the number shown should then leave nothing pending. The page-side fix probably has to make the pending query and the generation loop select the same set. Then a count of N really produces N files, and a pedimento that yields no file is not counted. I'd rather make the counter agree with what generation does than add a separate "skipped" figure, because the counter is what operators act on.

The test I'm adding pins this down from the outside. It records the highest IdAttachedFile in ST_AttachedFile, loads the page, and reads the consolidated counter. It posts txtNumeroAVC = 2 with btnGenerarAVC and asserts the AVC counter reads 0. It then posts the consolidated count with btnGenerarAvisoConsolidado. The new AVC rows joined to ST_AttachmentType must be exactly AVC:901 and AVC:902, ordered by DocumentID. The number of new COVE rows must equal the counter read at the start. After a fresh load, the consolidated counter must read 0. It reuses the Pending helper and the SiteClient used elsewhere in this fixture.

One edge case is leftover state. The cleanup deletes ST_AttachedFileRK and ST_AttachedFile rows above the recorded id in a finally block, so a failed assertion does not leave files that would shrink the pending counts for the next run. The hard-coded 2 and the 901/902 pair depend on the seed data, which probably still needs a check.